In the Minimap component, the private pool of minimap icon objects is called sombreroList. That is the same name as GameManager.instance.sombreroList, which holds the live sombreros in the world. In Update both are indexed side by side in the same loops, so it is easy to read or write the wrong one. The private field should get a name that says it holds the pooled icons. Behaviour must not change.

Right now Minimap keeps a private List<GameObject> named sombreroList. Start fills it with inactive instances of the sombreroIcon prefab, pooled up to maxSombreros. Update walks GameManager.instance.sombreroList, places and activates the matching pooled icon at the sombrero's x/z position times mapScale, then hides the pool entries past the live count. Inside those loops, sombreroList[i] and GameManager.instance.sombreroList[i] sit next to each other and mean different things: one is a UI icon, the other a world object. The second loop's bound, i < sombreroList.Count, only reads as the pool size once you check which list it is. I want to rename the field to sombreroIcons. Qualifying every use with this would also tell them apart, but a name that states the contents fixes it everywhere, including the loop bound.

This is a pure rename. Every use is in this class: the declaration, the allocation and Add in Start, and the two loops in Update. The field is private, so nothing outside should break. originalSombreroList stays as it is. The comments already say that more live sombreros than maxSombreros would index past the pool in Update, and I am not changing that here. No new test is needed beyond confirming it compiles and that icons still show and hide with the live sombrero count as before.